The blink-while-warning behaviour is written out three times today: in the landing pad's Clignote, in the CheckWarn rings of the takeoff and pub chains, and in AirCheckWarn3Star. Each copy has its own timer, colours and 0.4 s / 0.9 s timing. Any tweak to the blink has to be made in all three, and the copies can drift apart. I want one shared blink implementation. The rings keep blinking green/red on their torus or own renderer, and the landing pad keeps blinking its own colour/red. Every visible behaviour and every startClignote/stopClignote caller should stay as it is.

Clignote blinks renderer.material.color between the colour it reads at Start and red, and only while isWarning is set by setWarning. It spends 0.4 s in the first colour and 0.9 s in red, and setWarning(false) restores the first colour. CheckWarn and AirCheckWarn3Star each hold a near-identical Update with the same timing, driven by a public isFinnish flag. CheckWarn writes to the "torus" child's renderer and AirCheckWarn3Star writes to its own. Both hard-code the green first colour. The only real differences are which renderer is used and what the first colour is.

So I'll make Clignote the base class. It holds a protected thisRenderer and color1, and its Start becomes a protected virtual method that subclasses override to pick their renderer and colour. Red and trigger get field initialisers so an overriding Start doesn't have to set them. I'll use isFinnish as the single flag, starting at true, rather than keeping isWarning, because it is public on the rings and other scripts may read it. That is worth a search. setWarning sets isFinnish to !warning and resets the timer. The subclasses' startClignote and stopClignote then just call setWarning, which keeps their public API. The other choice was a separate component that each ring delegates to, but that would mean scene changes, while inheritance needs none.

One edge case: an override must assign thisRenderer, or Update and setWarning will dereference null. Both overrides do this. There is also a small behaviour change: startClignote now also resets the timer and the phase, though it does not set the first colour itself. A test should confirm that the ring's torus blinks green for 0.4 s and red for 0.9 s, that stopClignote leaves it green, and that the pad still blinks from its own colour.